The variable names in the statistics code are long, cryptic or meaningless. Examples are `elraNoEmpSaleStatisticResponse` in the employee statistics view, request objects called `ssis` and `sssi`, and lists named `manies` or `strli`. This makes the code hard to read and review. Each local should get a short name that says what it holds, and behaviour must stay exactly the same.

In the employee statistics handler, the method asks `PrisaliaWebAPI.Statistic.GetEmployeeStatisticIn` for statistics on the given range and shop. It stores the result in a local with a long, prefix-heavy name. On success it assigns `SaleStatistic` to `empList`, clears `dgvEmployee.DataSource` and then rebinds it. On failure, if the error code is the login-timeout value, it passes the response to `onResponse`. None of this logic is wrong. The name just hides the fact that this is simply "the response". In the API client, the same kind of thing happens: request messages are named `ssis` or `sssi`, and some lists have unclear names. So I am renaming throughout, to `response`, `request`, `syvilioGoods` and `fieldLines`.

I am deliberately touching only local identifiers. The culture-dependent `ToString()` formatting of the time range and the null-then-reassign rebinding stay exactly as they are, so the renames carry no behavioural risk. In each scope I need to confirm the new name does not shadow or collide with an existing local or field. The API methods already declare a `response` variable, so the request gets a different name. A test should only confirm that the code still compiles and that the grid fills as before.